The logging server code has two readability problems. A region header has a typo, reading "EVENT LOF" where "EVENT LOG" is meant. In the log-rotation helper, a boolean's name suggests retry logic when it really records whether backing up the old log file failed. Both should read correctly so maintainers aren't misled, with no change in behavior.

The region label for the method that writes to the Windows event viewer says "SAVE IN MACHINE EVENT LOF". It is purely cosmetic, and I just correct it to LOG. The more misleading part is in GetEmptyStreamWriter. It builds a suffixed backup name and copies sLogFileName to it. If the copy throws, it sets bKeepTrying to true. The second try block then deletes the original and opens a fresh StreamWriter only when that flag is false. Nothing actually retries, so the name invites someone to add a loop that was never intended. The flag only records that the copy failed.

I rename it to bCopyFailed in all of its uses: the declaration, the success path, the catch, and the later condition. Every assignment and the negated check keep their current meaning. This way, the original log is never deleted unless the backup copy succeeded. Nothing outside the method refers to a local, so no other code needs touching. A test could cover both paths. In one, the copy fails and the file is not deleted. In the other, the copy succeeds and a fresh empty file is created.